The UI tests for the periodic table panel, the element tile and the formula view only construct these controls and query their properties. They never put them on screen, so layout and painting never run and a control that throws while laying itself out or drawing would still pass. The wanted outcome is for these tests to host each control in a real, visible window, the way a user would see it. Each window should also be drawn once more at the end of the test with whatever state the test left behind, so that drawing errors in that final state are caught too.

Right now the fixture keeps a `created` list, and `Track` adds each control to it. `Dispose` reverses that list and disposes everything in it. The periodic table, element tile and formula view tests use `Track` directly, so their controls never get a parent window or a handle. Telerik elements and the formula view only get measured and painted once they are shown. That means the tests prove the data, such as 118 grid cells, He at cell (17, 0), the "7"/"14"/"N" labels and the HTML formula string, but not that any of it renders.

I will add a `Shown` helper. It creates a `Form` sized 1100 by 650, which should be large enough for the whole periodic table grid. It registers that form through `Track`, adds the control to it, calls `Show`, and pumps `Application.DoEvents` once so layout and the first paint happen. It then returns the control, so each test only swaps `Track` for `Shown` and reads the same. The form goes into `created`; the control itself does not. The control is disposed only when its form is disposed. Disposing the form also disposes its children, so the control gets `Dispose` once, through its form.

`Dispose` also gets a pass before the reverse-and-dispose step: every visible `Form` in `created` calls `Refresh`. This forces a synchronous repaint after the test has mutated the control, for example after setting `ChemicalFormula` to null. A paint failure in that end state then surfaces instead of going unnoticed. The pass filters on `Visible`, so forms that were tracked but never shown are skipped. The same shape goes into the chart-panel fixture, where `Shown` reuses its existing `Host`. The tests themselves need no new assertions. What they pin down is that showing, laying out and repainting each control does not throw.